Text written into a cell through the sheet's `th` helper is currently treated like typed input. Text that starts like a formula gets parsed as one. Callers that write labels or captions need the text stored literally, so that it never turns into a formula.

Right now the default `th(row, column, text, flag1, flag2)` on the interface forwards to `SetCellText`. Per its doc comment, that method writes a cell's text "as the sheet's input does". That means it becomes a formula when it reads as one. Any caller that wants a plain string, like the one that clears a range and then writes a caption at (5, 3), gets a formula whenever the text happens to look like one. I could make the callers escape the text themselves, but that is fragile.

Instead I'll add a `SetCellString` member to the interface, defaulting `refresh` to true and a second flag to false. It never parses its input. I'll point `th` and the direct caption call at it. Every implementer of the interface now has to provide `SetCellString`, so those still need a look. A test should write text beginning with "=" through `th` and confirm the cell holds that literal string with no formula.